Applying a target horizon to stations picked from a gradient breaks in several ways. Picking a gradient can fail outright with a cast error. On German-locale machines the station range filter is built with comma decimals and fails or matches the wrong rows. When applying, the check for whether a station already has a point compares station numbers against the axis ID, so points are looked up wrongly or duplicated. With no target horizon chosen, the action crashes. Please make gradient selection, the station filters and the apply action reliable, and tell the user to pick a horizon instead of crashing.

In setStationsForGradient the current gradient comes from casting comboBoxGradienten.SelectedValue to AchsManager.Data.AxisGradient and passing its GradientID to getAxisGradiantByGUID. SelectedValue is the bound object only when no ValueMember is set. Otherwise it is whatever that member holds, so the cast can fail. SelectedItem is always the bound object itself, and casting that is what the code actually means. The other route would be to read SelectedValue as the ID directly, but that depends on how the combo box is configured, which still needs a look. Casting SelectedItem works either way.

The same method builds a DataTable filter string from PointList[0].station and the last entry's station using plain ToString(). That uses the current culture, so under a German culture a value like 12.5 becomes "12,5". That breaks the expression or turns it into a comparison against two numbers. I format both bounds with CultureInfo.InvariantCulture so the filter always gets a period. The existing comment still holds: PointList must be non-empty and ordered by station. I leave that assumption as it is.

The apply handler has two problems. The first is the lookup that decides whether a POINTS row exists for a selected station. Its filter reads "Station >= ActSelectedAxisID AND Station <= <station>", which compares a station against an axis identifier. That is plainly a slip. The intent is to find the point at exactly that station, so both bounds become the selected row's Station value. I keep the >=/<= form rather than switching to '=' so the filter shape stays as it was. Both values are formatted through Convert.ToString with the invariant culture, which handles the cell value as an object without assuming its runtime type. Because the value comes from the same underlying table, an exact match should hold. If dt.Rows is empty, a point is inserted. Otherwise the existing PointID is reused, and that branching stays unchanged.

The second problem is comboBoxDestinationHorizon.Text.Substring(0, 2). It throws when the text is shorter than two characters, and the current comment only documents that. I check the length once, before the loop over SelectedCells, show "Bitte einen Zielhorizont wählen." and return. Checking up front rather than inside the loop means nothing is half-applied and the message appears once, not once per selected cell. After that guard, the comment near the Substring calls only needs to say that the horizon code is the first two characters of the chosen item.

Edge cases: an empty or one-character horizon now stops before any inserts. A full-row selection still puts every cell of a row into SelectedCells, and the existing Station-column filter keeps each row handled once. The gradient with a single point gives equal lower and upper bounds, which the invariant formatting handles the same way. Other places that still turn station values into strings with the current culture probably deserve a separate look, but they are outside what I am fixing here.

Tests should run under a German culture. Selecting a gradient must not throw, and the station grid must list exactly the points between the first and last gradient stations. Applying a horizon to a station that already has a POINTS row must reuse its PointID rather than insert a new point. Applying with an empty horizon must show the message and leave POINTS and HORIZONTAB untouched.